Two methods in the finance data-access code that build gather (receipt) bills check the same "is GATHER_BILL_NO supplied" condition twice in a row. First they test whether the key is present and non-empty to derive the bill-number prefixes, then they immediately test the opposite condition to generate a new number. The logic is hard to follow and easy to break when someone edits one check but not the other. Each method should state the supplied and not-supplied cases once, as a single decision, with exactly the same behaviour for both cases as today.

Right now both methods declare sGatherBillNo_P1, sGatherBillNo_P2 and sGatherBillNo_PA as empty strings. They then run one block guarded by "ContainsKey GATHER_BILL_NO and not empty". When a number is supplied, that block sets P1 and P2 to "ZCDH" and "ZCYC" followed by Substring(2, 12) of the supplied number. In the first method PA becomes "BJDH" plus the same substring. In the second method PA is copied from NEW_GATHER_BILL_NO. Straight after this, a second block is guarded by the exact negation, "key missing or empty". That block generates a receipt number and sets bCashEnterExit. The two conditions are complements and nothing sits between them, so they are really one if/else written as two separate ifs.

I will move the prefix derivation into an else branch of the existing generation check and delete the earlier standalone block. I am not merging the other way, with generation in the else of the first check. The generation block is the larger one and already reads as the main path, so attaching the short derivation as its else keeps the edit small. Evaluating the condition once also removes the chance of the two guards drifting apart.

Behaviour should not change. In the supplied case the prefixes get the same values. In the generated case they stay empty, as they do today, because the old derivation block never ran then. The derivation now runs after the generation block rather than before it, but that only matters in the supplied case, where generation is skipped. Even if the generation branch wrote a number back into dicData, the prefixes would still stay empty in that path, exactly as before. I am leaving the Substring(2, 12) call and the NEW_GATHER_BILL_NO lookup as they are. How they behave on short or incomplete input is a separate question, and this change should not alter it. Later code that reads the prefixes sees the same values, so no other file should need changes.

A test should call each method twice. With a supplied GATHER_BILL_NO, it should check that P1, P2 and PA come out exactly as before, including PA coming from NEW_GATHER_BILL_NO in the second method. With the key absent, and again with it empty, it should check that a number is generated, bCashEnterExit is set as before, and all three prefixes stay empty.